The screen-level test suite covers only a few flows, such as signing in and managing keys. Registration confirmation, password reset, switching stores from the side menu, the tab bar and red button, dismissing notifications, and the transaction, recurring, MFA and payment-request settings screens have no end-to-end coverage. Regressions in these flows go unnoticed. Two of them also probably misbehave today: opening a new customer from the red button, and seeing the default notices when nothing is stored yet. Each flow should be exercised the way a merchant uses it, and both of those cases should work.

The suite already has a pattern I can follow. It starts the app, signs in, drives view-model commands, and polls with WaitFor until the UI settles. I want to reuse that for every flow the merchant touches. For each one, I assert the outcome the user cares about rather than internal state. A confirmed account can log in. A reset password works. A saved setting shows up when the screen is reopened.

Several tests open a settings screen and then reopen it, so I'll add a few helpers. One signs in and opens settings. Another runs a navigation command, waits until the detail page's current page has changed and its BindingContext is the expected view model type, and then calls OnAppearing by hand, since the harness probably doesn't raise appearing for pushed pages. Checking that the page differs from the one before matters for the "opened again" cases. Without it, the wait could succeed straight away on the previous instance of the same screen. A third helper waits for the top modal to be a ResultPopupViewModel reporting success, which is how these screens confirm a save.

The flows need some care at their edges. In registration, a mismatched confirm password must leave RegisterCommand unable to execute. A wrong code such as "000000" must not confirm the account, and LoginAsync must still fail before the real mailed code succeeds. In the password reset, a partial address like "merchant@" must keep the reset command disabled. After saving, a fresh LoginPage must come back, with a view model different from the original one. The registration and password-reset tests build their emails from a Guid, so runs don't collide. The recurring test flips the retry count between "3" and "4" depending on the current value, so it always makes a real change. That change should raise the processing-fields warning, which clears again after the save.

For software MFA, the test needs the code an authenticator would show for CodeToSetUp. I'll compute a standard RFC 6238 TOTP inline: decode the base32 secret, skipping characters outside the alphabet, then take an HMAC-SHA1 of the 30-second counter in big-endian order, truncate dynamically, and reduce modulo 1000000 to six digits. One risk remains. If the step rolls over between computing the code and verifying it, the test could flake. That depends on whether the fake service allows some drift, which I still need to check. The wrong code should first produce the "Code mismatch" error message.

Two pieces of production code probably have to change for these tests to pass. The red button's new-customer action resolves its screen as a scope start. The list of types allowed to open a scope has CustomersViewModel and RecurringSchedulesViewModel but not NewCustomerViewModel or NewReccuringScheduleViewModel, so I'll add both. Separately, GetInternalNotifications returns null when nothing is stored or the stored JSON won't parse. A fresh install would then probably never show the COVID notice that the notifications test dismisses. Returning InternalNotifications.CreateDefaultNotification() instead fixes that, and I'll update its doc comment to match.

The tests should pin down behaviour users see. After dismissing a notice, the menu's NumberOfNotification drops by exactly one once refreshed. Choosing "Second Store" changes CurrentCompanyName, and Contact Us then opens a URL containing Field118=Second+Store. The customers tab lands on CustomersPage, and the red button's right action lands on NewCustomerPage. A saved payment-request subject becomes the subject of the test email.